When exporting student user-defined fields to XML, a failure partway through one student's field leaves its "udf" element unclosed. Everything written after it, including later students, then nests inside the broken element. Each student's failure should stay contained, so the output keeps its intended structure.

Right now each student's UDF loop sits in a try with an empty catch. The comment claims the writer closes an element that is already open, but nothing does that. If reading FieldAttribute or anything else throws after WriteStartElement("udf"), the exception skips that element's WriteEndElement. The catch swallows it, and the next student's elements, plus the closing of the outer element, land inside the dangling "udf". I'll track whether a "udf" element is open, setting the flag right after the start and clearing it right after the end. In the catch I close that one element only when the flag is set. A failure before any element opens, such as a bad ID on load, then writes nothing extra. I'll make the comment match what the code does.

I prefer this to wrapping the body in try/finally, because the catch already exists. The flag also keeps me from closing an element that was never opened. The employee UDF export and the lookup lists follow the same pattern and get the same fix, and the lookup lists' catches also close the list itself. A test should make one student's second field throw, then check that the XML nests correctly, with the next student's "udf" elements as siblings and not children.